The classroom hang-up abilities and the students' speech bubbles need tuning values: ability definitions, levels gained per click, a book cap, sleep limits, and bubble timing and counts. These should come from the game's local configuration data, not be hard-coded, so designers can adjust them without changing code.

Today the config controller loads only GameConfig from "GameConfig" in Initialize. GameConfig holds general values such as HpRecoverSecond and has no fields for the new hang-up and dialogue-bubble features. The new ability code defines HangupItemConfigs, which builds its DataDic from the list in OnAfterDeserialize. That type needs one shared loaded instance, so I am holding it on the controller as _HangupItemConfigs, loaded from "HangupItems" next to GameConfig. The dialogue and rank controllers load their data lazily through the static Load. I use eager loading here because ability lookups probably happen every frame.

The scalar tuning values go on GameConfig: MaxBookNumber, SleepLimit as a float array holding the minimum seconds awake and maximum seconds asleep, m_HangupLevelUpTimes, and the DiaPop_* fields. I keep the DiaPop_* fields as strings, probably so they can be parsed as formulas like the item values. The JSON data files need matching keys. A test should check that Get returns the right entry by ID after load, and that a missing SleepLimit in the data gets handled.